When a message is deserialized and one of its repeated fields (such as slaveList, starList or nRedPoint) starts out null, the decoded elements never reach the object. The field stays null, and the list data sent on the wire is silently lost. Every repeated field should come back holding its elements, whether or not the object already had a list.

In each repeated-field branch the reader copies the member into a local, such as list = obj.slaveList. If that is null, it allocates a fresh List and then appends every consecutive entry to the local. Nothing ever writes the local back. When the object already has a list, the appends land in the shared instance, so that case works. When the member starts null, which is the usual case for a newly created object, the new list is orphaned and obj.slaveList, obj.starList and obj.nRedPoint all stay null. I could write the member back after the read loop finishes. I would rather assign it at allocation time, as in obj.slaveList = list = new List…. That keeps a single point of truth and cannot be missed on an early exit or an exception. It also keeps the append-to-existing behaviour the comments describe.

The same pattern recurs across the other generated serializer methods. One of them uses the ?? form. ExtraAward, dataList, skillList, lstCopyShortInfo and the others all need the same fix. Tests should deserialize into a fresh object for each list shape: message elements, packed ints and non-packed ints. They should assert that the field is non-null and holds every element. They should also check that a later non-consecutive field-3 run re-enters and appends to that same list instead of starting a new one.